Three things about saving and character growth are not pinned down or are wrong. A save point records position and money, but nothing checks that level, learned skills, bag items and stage switch records come back after returning to the title and loading. Attribute points are off by one: a hero who reaches level 1 should have one point to spend at the teacher, because a new game starts at level 0. Skill points should not share that pool. Skills should cost one point per two levels, and skill names should show real text, not raw keys.

Today `getRemainSkillPoint` computes `levelExp.curLevel - 1 - unitAttr.totalAttribPlus`, clamped at zero. That assumes the hero starts at level 1. A new game starts at level 0, so a hero who has just gained the first level gets nothing to spend. I am dropping the `- 1` so that each level gained gives exactly one attribute point. This also lines up with the fight test. It now only has to show that killing the BigRat raises `curLevel`, and that first level should give one point.

The skill window's `remainPoint` is currently `hero.getRemainSkillPoint() - hero.skillTree.usedPoint`. That takes skill points out of the attribute pool. A player who spends their points at the teacher therefore cannot learn any skill. The design is one skill point per two levels, kept apart from attributes. So `remainPoint` becomes `curLevel / 2 - usedPoint`, and the upgrade check also requires `hero.canUpgradeSkill()` before comparing against `getNextLeveExpPoint()`. The tempting shortcut would be to keep one pool and halve it somewhere. That would keep the two kinds of spending tied together, which is exactly the bug.

In this test file I am widening the save-point test. Before saving, it sets the level to 2, upgrades sword skill 0, adds item 500, and turns on a "開關" record the same way `CmdToggleSwtch` would. After saving and before walking away, it resets all four: level to 0, `skillTree.reset()`, `itemBag.clear()` and `objRecordMan.reset()`. That way a load that silently leaves the live values alone cannot pass. After loading, the test asserts level 2, `usedPoint` 1, one of item 500, and the record on. I have not confirmed that the save and load code writes all four of these. If an assertion fails, the save or load code for that piece still needs a look.

I am adding a teacher test. The teacher's interaction script opens the attribute-plus window. The test sets the hero to level 1 and walks right to the teacher. It presses right twice, where the second press should do nothing because there is only one point. Then it confirms and answers yes, and asserts `totalAttribPlus` is 1. The double press guards the upper bound. If the old pool were still in use, the first press would already fail to add anything.

The skill test first checks that `getName(SkillTree.GROUP.SWORD)` for sword skill 0 is not the literal "SW0_NAME". That proves the name is looked up from the item description table. At level 1, confirming in the skill window must leave `curLevel` at 0, since one level gives zero skill points. At level 2 the test also sets `vAttribPlus[ATTACK]` to 2, which probably uses up every attribute point. Under the old shared pool that would block the upgrade. Under the new rule the skill goes to level 1. A further confirm must leave it at 1, because the single skill point is spent.

Edge cases are odd levels and attribute spending running past the current level. Integer division makes level 3 still give one skill point. The zero clamp in `getRemainSkillPoint` keeps over-spent attributes from going negative. The blacksmith shop test in the same batch buys the gem (500) that the save test also uses, so the item ID is shared data. It may be worth checking that those tests do not depend on each other's state.